The test harness's Device.Start always wipes the device: it deletes the Transactions and Attachments folders, clears data and rewrites Config.txt. A helper process that drives the program, such as one testing Exit, needs to start it on the device as already prepared, without that reset.

Today Start returns early if Main is already set. Otherwise it deletes the Transactions and Attachments folders under AppDir, calls Wipe, and writes Backend.Customer into Config.txt before it starts the STA UI thread running RunProgram. That suits in-process tests, which begin from a blank device. Exit, though, ends the program's own process, so it has to be tested through a separate driver executable. The test side calls Device.Ready before launching that driver, so the driver probably expects the device as Ready left it. If the driver called Start as it is now, it would reset everything a second time, and it might do so while the device is in an unknown state.

I plan to add an optional Fresh parameter that defaults to True. Existing callers then keep the reset without any edits. Only the reset steps sit inside the If; the early exit and the UI thread start run either way. The Exit test pins this down: the driver calls Start(False), and the test then expects the exit prompt, the invalid-password message and the prompt again on stdout. With the right password the process ends before it can print "still running".